Some training endpoints crash when the stored procedure returns only one result table. This happens with the user/manager agenda lookup, the training calendar lookup and the training batch detail lookup. Instead of returning the first table's data, the request fails with an index-out-of-range error. These calls should work whether or not the second table comes back, and return whatever rows are present.

In three data-access methods in the Training layer, the result DataSet is read in two steps. Table 0 is mapped first: user agendas, calendar entries, or batch detail. Then table 1 is mapped: manager agendas, manager calendar entries, or trainer rows. The guard before table 1 is `Result.Tables.Count > 0 && Result.Tables[1].Rows.Count > 0`. When exactly one table comes back, the count check passes, and `Result.Tables[1]` throws before the Rows check is ever reached. The fix is to compare against 1, so table 1 is only touched when it exists. That matches how the first-table block is presumably guarded.

I considered wrapping the code in try/catch or looking tables up by name. Both are heavier than needed, and the bound check is clearly the intended logic. The three places share the same copy-pasted guard, so all three get the same edit. Other Training methods may have the same pattern and still need a look. A test should feed a DataSet with only one table to each method. It should assert that no exception is thrown, that the first-table results are populated, and that nothing from the second table is added. A DataSet with an empty second table should behave the same way.